The options test flips the dialogue and left-hand toggles by assigning their value directly. A real player clicks them, and any click-driven behaviour goes untested. The test should drive the toggles the way input does, and it should prove that a click after a reboot saves the setting back to player prefs.

Right now the test sets dialogues.value and leftHand.value to false directly. That bypasses whatever the toggle does when it is clicked, so the test only checks the value-change path. It can't tell whether clicking really sets the option, fires the listeners and logs the analytics event. The level-loading tests have the same gap: they call Confirm on the confirmation box instead of clicking a "Yes" button. I want both suites to go through SendMessage("OnClick") on the game object, the way the UI's click dispatch does.

The existing assertions can stay. The heard list should still record "B_DIALOGUES=False" and "B_LEFT_HAND_STEER=False", "BUTTON_HAND" should still be logged, and the prefs should read 0. The case I most want to pin down comes after I4.Boot reloads Options with both toggles false. One more click on dialogues should persist 1 to PlayerPrefs. That catches a toggle whose click handler has lost its wiring to the option after a reboot. The level test also needs a real "Yes" UIButton whose onClick is hooked to Confirm, so the click has something to reach.